The mobile remark tests each prepare work order 1001 their own way before showing Tina's task cards. One sets both the store and the Eastern time zone, another sets only the time zone, and the task-detail tests repeat the update themselves. As a result, the same task can look different from test to test. Separately, the coverage details cache is one static value, so work against one access can read details cached for another. The task should always start from the same known state. The cache should serve only the work that sets it. The attachment test should also confirm that Back returns to Home.

Today `ShowMyTasks` only logs Tina in, waits for `WorkTasksPage` and reads the task cards. Each caller is expected to fix up work order 1001 first. The attachment-viewing test runs an UPDATE setting StoreID = 1 and the Eastern time zone. The attachment-picking test sets only the time zone. `OpenTask` in the task-detail tests repeats the full UPDATE before calling `ShowMyTasks`. So one fixture, `Rows`, yields two different task states depending on which test runs. Anything that depends on the store, such as whether an ETA prompt appears or what coverage applies, can differ between them for no reason.

I want the helper to own the setup. `ShowMyTasks` will take the `ServerFixture` and run the UPDATE itself, so every caller gets store 1 in Eastern time. The callers then drop their own queries. I could instead bake StoreID and TimeZone into the `Rows` XML. However, the attachment-viewing test starts the server with `Rows` plus an extra notification row. Moving the values into the fixture would mean checking that the row form accepts them, and that anything else reading `Rows` still works. Doing it in the helper keeps the change local and makes the dependency visible at the call. The doc comments on `Rows` and `ShowMyTasks` should say that 1001 sits at Acme Downtown, store 1, and that the helper puts it there.

With the picking test now at store 1, its ending matters. After the remark with attachments is saved, I want it to press Back and wait for `WorkTasksPage`. That pins down that no ETA is asked for in this setup, so Back simply leaves the remark page. The viewing test adds an ETA change notification setting for ACME01. The picking test does not, and that difference is probably what decides whether an ETA is wanted. I'll need to confirm it against the remark page's Back handling.

The other half is `CoverageTools.DetailsCache`. It is a plain static property, so a cache set by one piece of work is visible to every other. When several servers run side by side, as in these tests, a contract load against one access could read coverage details cached for another. I'll back it with an `AsyncLocal`, which needs System.Threading. The value then flows to the work that sets it and to what that work awaits or calls, such as a contract load, but not to unrelated work. The getter and setter keep the same shape, so callers compile unchanged. I still need to check whether any caller sets the cache in one async flow and expects it in a sibling flow, because that would now see null. A null cache simply falls back to reading from the access.

The tests should pin down three things. Both remark tests and the task-detail tests must reach Home with 1001 at store 1 in Eastern time. The picking test's Back must land on `WorkTasksPage`. Existing assertions on stored remark content, file names and attachment files must still pass.